The product grid script calls `ToString()` on values that are already strings before trimming them. The same kind of redundant conversion and cast noise appears across the UI scripts. It should be cleaned up so the code reads clearly, with no change in behavior.

In the product grid class, `_materialIndex` and `_content` are probably already strings, since calling `Trim()` on them directly has to compile. Wrapping them in `ToString()` adds nothing. A string's `ToString()` returns the same instance. On a null reference it throws just as `Trim()` would. So dropping it keeps the cache-clearing call to `DeleteModelRes`, the `ChangeFurnitureSpecilication` coroutine argument and the detail-panel image URL extraction behaving exactly as before. `_content` keeps its explicit null check, so a null still yields an empty string passed to `GetHtmlImageUrlList`.

I am keeping this purely mechanical rather than also reworking the download/rename flow. The goal is readability. The same pattern appears in the sibling `ProductGrid` detail method, so that one changes too. The other scripts get the matching cleanup: a redundant `ToString()` after `ToShortDateString()`, and casts on values that are already of the target type or convert to it implicitly. A test should confirm that trimmed identifiers and URL lists are unchanged, including the null-content path.